Several things go wrong in online matches and in the multiplayer menu. When the opponent takes control of a teleporting ninja that has no target, the game throws a NullReferenceException. When a unit picks a new nearest enemy, the opponent is told the old one. The leaderboard's "around me" tab numbers rows from 1 instead of showing true ranks. The lobby points label does not follow saved data. An opponent who readies just after the setup timer expires gets a message without his final grid being awaited. Each should behave correctly and be covered by tests.

Today the online tests drive the second player, Bob, through one fixed shape of match. The game places a Gunner from Card2 in PlayerCell1, Bob always sends ArcherGrid, and on event 104 Bob instantiates a single "Units/Archer" at the first enemy spawn point. The battle check expects exactly one ally and one enemy. That is too narrow to reproduce the target and control bugs. They need a ninja in teleport mode and a unit whose nearest enemy changes mid-fight.

The first step is to make Bob's grid a per-test field, defaulting to ArcherGrid. When 104 arrives, Bob instantiates each non-negative entry at the matching spawn point, using the unit path from the example assets. Battle then takes optional card numbers: it clicks each card into consecutive player cells and falls back to card 2. The final assertion counts the cards and Bob's non-negative grid entries. I prefer this over a separate battle helper. Existing tests keep their exact behaviour by default, and the helper stays a single description of the setup.

In the new J29 test, Bob's grid puts archers in slots 2 and 5 and unit 7 in slot 3, and the game plays cards 13 and 2. Bob raises event 4 to take remote control of Enemies[1], which the test treats as the ninja. He then sends event 1 with target -1, so the ninja has no target. Running the engine for a while must not log a NullReferenceException. The ninja case probably fails in the teleport branch of the archer script, which reads the current target's position without checking it exists, so that branch needs a target guard. Character also reads Archer.AttackCharge without checking the component, and touches the animator in knockback without checking there is one. Both need guards.

The second half of J29 checks the nearest-enemy event. Character sends data[4] from _nearestEnemy, which still holds the previous target when the event is built. The fix is to send newNearestCharacter. The test listens for code 1 about the ally hunter and waits until the first enemy archer dies. The last target Bob is told about must then be a living enemy's photonID, not the dead archer's.

The other tests cover smaller fixes. The leaderboard's around tab must show global positions. With 105 accounts plus Bob and Alice, the window starts at "8. P7" and ends with "106. Bob" and "107. Alice". For the lobby, after clicking LobbyBack, setting MultiplayerXP to 90 and saving must change the existing Points text to "积分: 60". So the label has to keep following saved data. Separately, DataDisplayer must show each element's own data instead of gold everywhere, and these listeners need to unsubscribe when destroyed.

Finally, the invitation-timeout test gains a late-ready case. Once the overlay shows, Bob sends 101. The game must show OpponentReady and show no message for six seconds while it waits for his 102. When 102 arrives, it must report "You did not set up any units", because the game itself placed none. That pins down that an opponent's ready after the deadline is honoured rather than treated as leaving.